The guild protocol contracts on the client have fallen behind the server. Several guild actions have no request or response messages at all: viewing tech and skill build info and upgrading them, the donation info screen and its donation-count rewards, setting the guild's join check type, submitting guild missions, and viewing, configuring and dividing the guild treasure. One existing response also declares its `info` field as a nested campaign-fund message, while the server sends a plain string. The guild contracts need to match the server's definitions, so these features can be wired up and that response decodes correctly.

This file holds the guild service's protobuf-net contracts. Every message is a partial class marked `[ProtoContract]` that implements `IExtensible` with the same extension-data boilerplate. Request and response pairs are named `C2SGuild…Request` and `C2SGuild…Response`, and the classes run in alphabetical order. Some server guild RPCs have no class here. And one response, the class just before the build-info pair, types `info` as `CampaignFundInfo` where its neighbours use `string info` defaulting to `""`.

That mistyped field is the real bug, not just a gap. A nested message and a string are both length-delimited on the wire, so protobuf-net does not refuse the payload. It tries to parse the string's bytes as `CampaignFundInfo` fields and gives back garbage or throws. I am changing it to `string info = ""` to match the sibling responses. Any caller that reads this `info` as a `CampaignFundInfo` will stop compiling, so I need to look for those uses and have them handle the string the way the other `info` payloads are handled. Whether `CampaignFundInfo` is still used anywhere else also needs a look.

For the missing messages, I follow the file's existing pattern instead of adding a generic wrapper or using `Any`. The dispatch layer probably maps message types by name, so each RPC needs its own concrete pair. I place each class in its alphabetical slot. The donate-info pair goes between the dismiss-member response and whatever follows it. I must check that the existing response body there ends up belonging to the intended class and that no member moves to the wrong type. Field numbers and names come straight from the server definitions. That includes the spelling `GuildTreasureDivede`, which looks odd, but I keep it so this code lines up with the server's schema. Scalar fields such as `count`, `check_type`, `check_param`, `mission_id`, `treasure_rule`, `active_type`, `id` and `type` are plain `int`. `player_id` is `long`. Repeated fields, such as `prize_show_item`, `divide_list` and `member_list`, are get-only lists initialised empty, as elsewhere.

The new treasure response refers to `GlobalInfo` and `PlayerInfo`, and `GlobalInfo` wraps a list of `MemberInfo`. I am adding `GlobalInfo` and the divide entry type here. `PlayerInfo`, `MemberInfo` and `PrizeShowItem` must already exist in the `protocol` namespace, and I still need to confirm that, or the file will not build. String fields default to `""`, so an absent field reads as empty, not null. Callers of `tech_info`, `skill_info` and `guild_info` can treat empty as "no data".

This is part of a wider protocol sync. Achievement and period missions, the daily-thew activity messages and copy wipeout are getting the same treatment in their own files. Any opcode or handler registration that lists message types will probably need entries for the new guild pairs too, and that still needs a look.

Tests should round-trip each new message through the serializer and check field numbers against bytes encoded from the server's schema. In particular, `GuildTreasureDivede` with a large `player_id` must survive as `long`. Repeated prize lists should come back in order, and empty lists should encode to nothing. For the corrected response, a string payload should decode into `info` unchanged.